After a search or reload fills the lower grid, the form puts the cursor on the first cell of that grid whenever it has rows, and focuses the grid when focus is requested. Users expect the same landing as pressing the form's Home button. Post-load navigation should behave consistently with Home on every screen that shares this pattern.

At the end of both load routines, after the cursor is reset and DoEvents runs, the code does two things. If vaSpread2.MaxRows >= 1, it sets Row and Col to 1 and fires ActionActiveCell. That happens whether or not fiCodeSeltFocus is 1. Then, when fiCodeSeltFocus == 1, it calls vaSpread2.Focus(). That hand-written positioning duplicates what the Home button does, and it can drift from it. It also moves the active cell even when no focus was asked for. I'll replace the block and the Focus call with a call to ftMdoHomeBtn_Click() inside the fiCodeSeltFocus check. Home then becomes the single definition of "go to start".

Edge cases: I need to confirm ftMdoHomeBtn_Click() copes with an empty grid, since the MaxRows guard goes away. I also need to check what it does with focus, because Focus() is no longer called directly. When fiCodeSeltFocus is not 1, the grid's active cell is no longer touched. The same edit applies to the sibling form with identical code. A test should load data with and without fiCodeSeltFocus set and with zero rows, then check the active cell and focus against pressing Home.